The on/off properties for Bluetooth, biometric, network adapter, FireWire, port and imaging device access, for both the admin and non-admin groups, only work if the access level's zero value happens to mean "allow". Reads treat level zero as enabled and writes store the default value when turning access on. Anyone reading the code cannot tell what is intended, and a reordered or renumbered access level enum would quietly flip what these toggles report and save. Each toggle should clearly mean "allow" when on and "deny" when off, and a class with no policy entry should read as allowed.

Each of the twelve non-JITA toggle properties follows the same pattern. Its getter calls GetAccessNonJita for a device class GUID and a group, compares the result to a literal 0, and returns 1 or 0. Its setter passes DeviceAccessLevel.Deny when the value is 0 and default(DeviceAccessLevel) otherwise. GetAccessNonJita itself starts with access set to 0. It then looks up the class in CurrentPolicy.NonJitaDeviceClasses, so a class with no entry comes back as that zero value.

All of this only means "allowed" if the enum member with value zero is Allow. I still need to check the DeviceAccessLevel declaration. If Allow is zero today, the behaviour is correct but only by coincidence. Nothing in these properties says that zero means allow, and a reader has to go find the enum to learn what "== 0" or "default" stands for. If Allow is not zero, for example if some other member is listed first or given value 0, the toggles are simply wrong. They would report "off" for allowed classes, and turning a toggle on would write whatever level zero is rather than Allow.

The fix is to name the level everywhere the code currently relies on zero. Every getter should compare against DeviceAccessLevel.Allow, every setter should pass DeviceAccessLevel.Allow for a non-zero value, and GetAccessNonJita should start access at DeviceAccessLevel.Allow. I considered pinning Allow = 0 in the enum and leaving the properties alone. That keeps the hidden coupling and still leaves "default" unreadable at every call site, so I'd rather make the intent explicit where it is used. I'm also keeping the integer 1/0 shape of the properties and the "value == 0 means deny" rule, because callers probably bind to those ints and changing their type is out of scope.

There is one semantic point to think through. The getters now return 1 only for exactly Allow, so any third level the enum might have reads as 0, and that was already true for non-zero levels. The setters still write only Deny or Allow. For a missing class entry, the fallback in GetAccessNonJita keeps meaning "allowed", which matches "no policy means no restriction". Making that explicit is the main point of touching that initializer. The rest of GetAccessNonJita, past the lookup, isn't something I'm changing, but I should confirm it doesn't compare against 0 or default elsewhere.

Beyond these properties, I should search the class for other places that compare a DeviceAccessLevel against 0 or build one with default(). The JITA-side accessors and the SetAccessNonJita body might carry the same assumption. They probably deserve the same treatment, but I'll check each one rather than assume it.

A test should cover both directions for at least one admin and one non-admin toggle. Setting 1 must store DeviceAccessLevel.Allow for that GUID and group, and setting 0 must store Deny. Reading back must give 1 and 0 respectively. A policy with no entry for the class must read as 1. If the enum has a level other than Allow and Deny, a stored entry with that level should read as 0. A round-trip test across all six device classes would catch a copy-paste slip where a property points at the wrong GUID or group.